The test world has one smelter and one fermenter, but no charcoal kiln. The kiln is the common station that takes no fuel: wood goes in, coal comes out. Nothing today shows that chest feeding and chest emptying work on a station like that.

I want a kiln in the test world, placed apart from the other stations, that a test can reach the same way it reaches the smelter. A test should be able to put a chest on its input side and one on its output side, load the input with wood, and see the wood turned into coal in the output chest.

The world builds its one smelter from a parameterless `SmelterPrefab()`. It fixes the name "smelter" and the display name "$piece_smelter", and it always adds an "add_ore" switch, an "add_wood" switch, an output point and Coal as `m_fuelItem`. It always converts CopperOre into Copper with `m_secPerProduct` at 10. The world then places one instance of it at the origin and the fermenter at x = 6. Nothing in this setup describes a station that has no fuel at all, so the mod's handling of a kiln has no way to be tested.

I'll make `SmelterPrefab` take the prefab name, the input item, the output item and a fuel item that can be null. The display name becomes "$piece_" plus the prefab name, so the existing smelter still gets "$piece_smelter". When fuel is null I skip the add_wood switch and leave `m_fuelItem` unset, and I set `m_maxFuel` to 0, which marks the station as fuel-less. I could copy the method into a separate kiln builder, but the two stations differ only in these few values, and a copy would drift. The smelter becomes `SmelterPrefab("smelter", "CopperOre", "Copper", "Coal")`, which keeps its current setup. The kiln becomes `SmelterPrefab("charcoal_kiln", "Wood", "Coal", null)`. Wood and Coal are already registered as items before the prefabs are built, so both lookups resolve.

The world exposes the kiln as a new public `Kiln` field, typed as `Smelter`, and instantiates it at x = -6. That mirrors the fermenter on the other side, so the chest slots around the three stations should not overlap. A chest placed against one station should not snap to or feed a neighbour.

I'm also changing the prefab holder. It is currently a deactivated GameObject, and the old comment relied on copies coming out active. I'll build it with `outOfScene = true` instead. The world's updates and physics then skip the prefabs, while the prefabs themselves are probably not left inactive in hierarchy. That matters once more kinds of station sit under the holder and get looked at in their prefab form. I still need to confirm that `Object.Instantiate` on the stub produces in-scene copies from an out-of-scene parent, and that nothing else depended on `Prefabs.gameObject` being inactive.

Fuel-less stations bring null cases. Any mod code that reads `m_fuelItem` or `m_addWoodSwitch` without a guard would now throw on the kiln. The fuel side of the chest-placement logic probably needs to refuse or skip a station whose `m_maxFuel` is 0, and that still needs a look. The smelter's behaviour should not change, since it receives exactly the values it had before. Existing smelter and fermenter tests are a useful check that nothing moved.

The test should pin down the complete fuel-less path end to end. It places a chest on the kiln's Ore side and one on its Bars side and puts 2 Wood in the first. After 250 frames it asserts that the wood chest holds 0 Wood and the coal chest holds exactly 2 Coal. That proves the kiln was fed with nothing ever offered on a fuel side, and that its output was collected. Counting exactly 2 also catches any double collection, or coal leaking to the ground. If 250 frames are not enough time for two products at 10 seconds each, I'll adjust the frame count rather than the assertion.